The Versions tab's cleanup report is too coarse. It gives one row per library with file and version totals, so nobody can tell which documents lost versions, how many each had and kept, how much space was freed, or which file failed and why. Users want one row per cleaned document with those figures, plus a row that carries the error when a file could not be processed. The cleanup also has to accept the options the tab actually offers: the chosen libraries, how many recent versions to keep, and whether to keep the first version. It should no longer rely on the older mode, major-count and file-suffix settings.

Right now DeleteOldVersionsAsync enumerates the visible document libraries, those with BaseTemplate 101 that are not hidden, optionally narrowed by IncludeLibraryTitles. It calls TrimFileVersionsAsync once for each library, and that method returns a single VersionCleanupResult built positionally from the site, the library title, files enumerated, files skipped, versions considered and the queued delete count. The skipped count lumps together unsupported types and files outside the IncludeFileSuffixes filter. A failing file is only logged. Nothing about it reaches the report, so the per-document detail users ask for never leaves the service.

My plan is to have TrimFileVersionsAsync return a List<VersionCleanupResult> with one entry per supported file, and have the caller AddRange those lists. Each row carries SiteUrl, Library, FileServerRelativeUrl, FileName, VersionsBefore, VersionsDeleted, VersionsRemaining and BytesFreed, where BytesFreed is the sum of Size over that file's selected versions. SelectForDeletion returns a lazy sequence, so I materialise it with ToList. The same list feeds the delete queue, the count and the byte sum, and the selection is not evaluated three times. The counts describe the version history only, because the current version is not part of file.Versions. When a file throws, the catch block adds a row with just site, library, name and Error, next to the existing warning log. Versions already queued from other files are still deleted. Unsupported files get no row and only feed the skip counter in the log.

I could have kept the per-library row and hung a list of files off it. But the report and the view model want flat rows, and a library total is easy to compute from them. The completion log used to report the number of results as the library count. It has to use libraries.Count now, because results are per file. The closing comment also needs fixing. The rows are returned only after the delete batch has executed, so if the batch throws, the caller gets no rows instead of a count of deletes that were only queued.

Retention now comes from VersionCleanupSelectionRules.SelectForDeletion. It skips the KeepLast newest versions and, when KeepFirst is set, also spares the oldest. The suffix filter and IsInIncludeFilter go away completely, and so does the Mode/KeepMajorCount logging in favour of KeepLast and KeepFirst. The title filter now reads LibraryTitles. In the Where lambda I write titleFilter == null rather than the pattern form, so it works whether that lambda is compiled as a delegate or as an expression tree.

Other code has to move with this. The options record must expose LibraryTitles, KeepLast and KeepFirst, and the tests build it positionally in that order. The result type must switch to settable properties with the new fields and Error. The HTML export and the view model's grid probably bind the old library-level fields and still need a look. I also drop the Services.Interfaces using, which assumes IVersionCleanupService resolves from the service's own namespace. That needs checking.

Some edge cases to keep in mind. A file with no more than KeepLast versions has nothing left after the skip, and SkipLast on an empty sequence is harmless, so it gets a row with zero deletions. The folder rows returned by RecursiveAll have empty names and are treated as unsupported. The test should build a tenant with two libraries, select only one, and run KeepLast 2 with KeepFirst on six-version files, including one in a subfolder. It should check that IDs 1, 5 and 6 remain on supported files, that an .aspx file and the unselected library keep all six versions, and that there are exactly two result rows with the expected site, counts and bytes.